StopCar locates the player's car controller by looking for a `Vehicle_Control` component. The player's cars use the project's own car controller script, so that lookup probably finds nothing and StopCar cannot reach the player's car. StopCar should find and hold the controller the player's car actually uses, matching how the finish script refers to it.

StopCar keeps a private `vehicleControl` field and fills it once in `Start` with a whole-scene `FindObjectOfType` for `Vehicle_Control`. The player's cars probably no longer carry that type, since the shared car controller is `CarControleScript`, a MonoBehaviour that steers and drives the wheels. If no `Vehicle_Control` exists, the `as` cast leaves `vehicleControl` null and any later use of it will throw. The fix is to change the field type and the lookup to `CarControleScript`. The search stays in `Start` so it still runs once and not every frame. The finish script's `CarCtrl` array also refers to cars as `CarControleScript`, so StopCar will match it.

I still need to check StopCar's other uses of `vehicleControl` in the rest of the class, for example setting brake or steer input or disabling the component. Each use has to be a member that `CarControleScript` has, such as `braked`, `brakeInput`, `steerInput` or `enabled`. A scene might hold more than one `CarControleScript`, for instance AI cars. In that case `FindObjectOfType` returns an arbitrary one, which may not be the `Player`-tagged car. A test should load a scene with a player car carrying `CarControleScript` and confirm that `vehicleControl` is non-null after `Start`. It should then trigger StopCar's stopping path and check that the car ends up braked, with no script errors.